The HTTP-level test classes (AccountWebTests, ShopWebTests, WebsiteTests) and the job tests such as AgentCompanyJobsTests put opaque prefixes like W6_, W15_W16_ and L9_ in front of every test method name and at the head of each class summary. The codes add nothing for a reader, clutter test runner output, and tie the suite to a numbering scheme readers can't look up. Drop the codes so every test name and summary describes only the behaviour it checks. The assertions and what is tested should stay exactly as they are.

Right now every [Fact] in AccountWebTests carries a code before its descriptive name: W6_PictureCodes, W7_SmsCodesAndChecks, and so on through W17_TrialAccounts. One method combines two codes, W15_W16_AgentAndPromoterApplications. The class summary also opens with "W6-W17：" ahead of the Chinese description of what it covers. ShopWebTests follows the same pattern with W18 and W20–W23, WebsiteTests with W1–W5 and W19, and AgentCompanyJobsTests with L9 and L10 prefixes. So this is one convention spread across the whole suite, and I want to remove it everywhere at once rather than leave a mix.

The part after each code already describes the behaviour being tested: RegisterThenLoggedOn, UsbKeyLogOn, ResetPassword, TrialAccounts. The codes only mean something alongside some outside numbering scheme, and that scheme isn't anywhere a test reader would look. Removing them loses nothing. It makes runner output and failure reports easier to read, and it means renumbering that scheme can never force a test rename.

I'll simply remove each prefix and the separating underscore and keep the rest of the name exactly as written. I considered tidying the names further, for example changing LoadSalerInfo_FromReservePromoteCodeOrUser or ErpInterface_AnswersErrorsAndCallsStandIn, whose remaining underscores are part of the descriptive name and not a code. I'll leave those alone. The goal is to drop the codes, not to restyle the names, and a smaller change is easier to review. In the summaries I'll cut the leading code range and its full-width colon and keep the Chinese description unchanged.

Name collisions are the main thing to check. Once prefixes are gone, AgentCompanyJobsTests ends up with AgentAndPromoterApplications, and so does AccountWebTests. Those are different classes, so xUnit's fully qualified names stay distinct and the compiler has no problem. Inside a single class, no two methods reduce to the same name: the two L9_Distributes… methods differ after the prefix, and so do the L10 ones. I also need to check that nothing refers to these test names as strings, such as a runner filter, a trait, or a CI script that selects tests by the W or L codes. I haven't confirmed that yet, so I'll search the project for patterns like "W1", "L9_" and similar before I finish. Helpers like Register, RegisterAgain, SendSms and PicCode in AccountWebTests, and cross-class calls like CustomerJobsTests.NewMobile, are not prefixed and stay as they are.

Other test files in the project probably use the same L-numbered convention, for example for the tests near CustomerJobsTests, so I'll apply the same cleanup to every test class that has these prefixes. That keeps the suite consistent and stops anyone reintroducing a half-applied scheme.

No test logic changes, so there are no new behaviours to pin down. The check is that the suite builds and that the number of discovered tests is the same as before, which shows no method was lost or merged. The same tests should pass or fail as before. Any failure would point to a stale string reference to an old name, not to a change in behaviour.